In the graphics settings test, the check that pending edits stay unapplied until OK is written out twice as the same long boolean expression. The "G Sharp" toggle is also looked up again right after the helper has already found it. Tidy this so each condition is stated once, keeping exactly the same behaviour and assertions, so the test is easier to read and harder to let drift.

The local function `Change` in this test clicks the "G Sharp" toggle, moves the "G Grain" slider to 1.5, sets the "G Day" dropdown to index 2, and advances a frame. It then asserts that the toggle shows on while `sharp`, `grain` and `day` still hold their defaults (false, 1f, Sunday). That same three-part condition is asserted again after pressing Back. Later, after reopening Settings and going to Graphics, the test calls `Change()` and then runs `Text(list, "G Sharp").GetComponentInParent<Toggle>()` a second time to get the toggle's GameObject for the CanvasGroup alpha check. The duplicated expression could drift if one copy gets edited, and the second lookup repeats work `Change` already did.

I'll add a small expression-bodied local `Untouched()` holding the default-value check and use it in both places. I'll also have `Change` keep the toggle it finds, assert `isOn` on that reference, and return its GameObject, so the second call becomes `var toggle = Change();` and the first call just ignores the result. Because `list` is reassigned before the second call, the lookup inside `Change` still reads the current list, so the returned toggle matches what the old separate lookup found. Assertions and frame timing stay the same, and no code outside this test changes.